Callbacks in the warning dialog leak into later dialogs. Confirming leaves the cancel callback stored, and closing leaves the confirm callback stored. A later dialog that passes no callbacks can then run a handler that belongs to an earlier one. Each button should run only its own dialog's callback, once. Nothing from a previous dialog should fire afterwards, including a Lua target set by an earlier confirm.

In WarnBoxPanel, OnConfirmClick hides the box, runs ok_btn_action and clears only that callback. Its own comment says a stored cancel callback stays for a later dialog. The close path likewise leaves the confirm callback stored. The current test depends on this: it shows two callback-less dialogs and clicks Cancel on each, expecting the leftover cancel callback to run once. That is exactly the carry-over I want gone. So OnConfirmClick should also set cancel_btn_action to null without running it, and close should run the cancel callback and drop the confirm one.

I could instead reset both callbacks whenever a dialog is shown. But clearing them inside the click handlers keeps each action's effect local and matches what the comments will describe. The Lua target runs only after the 0.3 s hide tween, so a later C# confirm must not call it again. I still need to check that the Lua target is cleared once it has been used; the test will show whether it is.

The test replaces the loop with a small helper, Click(button), which waits for the show tween, invokes the button and waits for the hide tween. The sequence is: Cancel on a callback-less dialog runs nothing; Quite on a dialog with both callbacks runs cancel only; Confirm on a later callback-less dialog runs nothing. ok and cancel should end at one each. After the Lua confirm case, the test resets WarnRec.arg, confirms a plain C# dialog and asserts the argument stays null.